The generated node builders pass each setter's game-version mask to Set and SetReference under several different argument names. In this material builder it is game:, elsewhere it is addGameVersion: or Games:. None of these says what the value is: the set of games that support the field. That makes the builders harder to read and easy to get wrong. I want one name, supportedGames, used everywhere, including in custom builders that call Set or SetReference directly. The doc comments should use it too. Every setter must record the same masks as it does today.

Today every setter in the material builder hands its mask to the base class by name, as game:. That covers WithDeviceMaterials, WithMaterialFx, WithSurfaceFlags, WithMaterialCustom, WithShading, WithWaterIds and the rest. The reference variants do the same through SetReference. The only exception is WithFlags, which passes SupportedGames3 | (GameVersion)256 positionally. Its doc comment explains that by contrast with "game:". Other builders use different labels for the same argument: CControlGrid uses addGameVersion:, and CConstructionChallengeVsk uses Games:.

The root problem is that the name at the call sites has drifted away from the meaning. The value is a mask of games that support the field. It is not a single game, and nothing is being "added". I am settling on supportedGames for the Set and SetReference parameter. That matches the SupportedGamesN constants and the doc comments that already describe them that way. C# binds named arguments to the parameter name at compile time. So once the parameter is renamed, every game:, addGameVersion: and Games: call stops compiling, and each one has to be renamed with it.

One alternative is to drop the names and pass every mask positionally, the way WithFlags already does. That would make the code indifferent to the parameter's name. I prefer to keep the names. Most of these setters pass a bare constant such as SupportedGames2, and the label is what tells a reader what that constant means at the call site. I am leaving WithFlags positional, since it already works and its expression is self-explanatory. I only fix its comment so it names supportedGames:, not a name that no longer exists. Adding an overload or an alias under the old names would keep the inconsistency alive, so I am not doing that.

The values themselves do not change. WithLegacySurfaceMaterialType keeps its raw (GameVersion)243 cast, and the comment above it still describes how those bits relate to the SupportedGames masks. The Members2 setters keep SupportedGames2, whose bits differ from set 1. The IEnumerable overloads, such as WithDeviceMaterials(values) and WithWaterIds(values), do not pass a mask at all; they forward through ToArray to the params overloads. That also means the replace-not-append behaviour of the params setters stays as it is.

The rename has to land together with the parameter change on NodeBuilder's Set and SetReference, and in every builder that calls them. That includes CControlGrid and CConstructionChallengeVsk, plus their doc comments that mention the old names. The generator templates that emit these builders probably need the same change, or the next regeneration will bring back mixed names. I also want to search the repository for any remaining game:, addGameVersion: or Games: labels on these calls. A stray one will break the build, so it is easy to find, but catching them all up front is cleaner.

The build is the main check: every named argument has to resolve to the new parameter. Beyond that, a test should pin down that the rename changed no behaviour. Calling WithSurfaceFlags should record exactly the SupportedGames1 bits for that field. WithLegacySurfaceMaterialType should record exactly the 243 bit pattern. WithFlags should record SupportedGames3 with the extra 256 bit. One reference setter, such as WithMaterialModelReference, should record SupportedGames2 just as its value setter does.